The A6 command response decoder ignores the status-byte bit that reports an RS485 communication error. It only exposes moving, in-use, servo-not-ready, mode error, external servo-on and command error. Callers therefore cannot tell when the drive is signalling an RS485 fault. The decoded result should expose this condition alongside the other status flags.

Today the response parser takes the first data byte as a status byte and maps bits 0 through 5 (masks 0x01 to 0x20) to the boolean result properties. It then reads the error code from data[1] and the current position as an Int32 starting at offset 2. Bit 6 (0x40) is never read, so an RS485 communication error that the drive reports in that bit is silently dropped. I'll add a read-only boolean beside the existing flags, with a private setter and the same Japanese doc-comment style, and set it from state & 0x40 in the same block. I'll also extend the bit-layout comment to list bit 6. This keeps it consistent with the per-bit properties rather than exposing the raw status byte.

The error code and position parsing stay as they are. Callers that report or log the status flags probably need to surface the new one too, and that needs a look. A test should feed a status byte with only 0x40 set and check that just the RS485 flag is true, and another with 0x3F to confirm the flag stays false.